The wildcard-awarded dialog scales its second info line's font size with an explicit cast that the compiler does not need. That is noise the code-style cleanup flags across the project. The scaling should read cleanly and still produce exactly the same font size.

In DialogWildcardAwarded, after the localized font is assigned, infoLine2.fontSize is set by multiplying infoLine2FontSize by LocalizationManager.GetLocalizedFontScale and passing the result to Mathf.RoundToInt. The field is first cast to float. infoLine2FontSize is probably an int, and C# promotes it to float anyway when it is multiplied by the float scale. So the cast changes nothing about the value and only adds clutter. I am dropping the cast and leaving the arithmetic and the rounding call as they are. I am not rewriting the expression any other way, because the goal is no change in behaviour.

The same cleanup removes an integer cast around the arena-number division in ScrollLevels and one around EconomySettings.MAX_POINTS in DialogFinish, so the project reads consistently. A test only needs to check that the font size for a given base size and locale scale is the same as before.